This content-type collection code still uses older names for the site's request client, the site context's version-family check, the logger lookup and the collector's content-type calls. Sibling classes in App.VersionHistory are moving to the current names, so this file no longer matches them and will probably not build against the updated site, request-client and logging types. It should use the same access points as the rest of the namespace. The behaviour must not change: the same server calls, the same version-family gating, the same logging on failure, and the same collected results.

Today this file does four things through older member names. It gets a logger from LoggerProvider.GetLogger() in every Catch block. It reaches the server through Site.RequestClient, both for credentials and cookies and for the collector. It checks Site.SiteContext.VersionFamily against SPVersionFamily.SharePoint2007. And it fetches content-type XML through Collector.FetchContentTypeXML, which has two overloads: one without a list id when m_Handle_Server_Calls is True, and one that passes m_objParent.Id plus a True flag otherwise.

The reason for the work is a rename across the project. The neighbouring classes now return Site.RequestManager or Web.RequestManager where they once used a member with an unclear name. They read SiteContext.Family instead of the old version-family member. They log through Global.Logging.LogManager.GetInstance(). Their RequestManager properties now implement IRemoteObject.RequestManager, and they import App.Text. If this file keeps the old names, it will probably stop compiling once those members go away. I will switch every call here to the same names. I prefer that to adding compatibility aliases for LoggerProvider and RequestClient, which would leave two ways to reach the same object.

I am writing the logger as Global.Logging.LogManager.GetInstance() rather than just Logging.LogManager. The code sits inside Namespace App.VersionHistory, and a bare Logging could resolve against some nested or imported namespace instead of the root Logging namespace. The Global prefix removes that doubt, and it matches what the sibling files do. The local variable stays typed as Logger, so I need to confirm that GetInstance returns a Logger or something assignable to one. The WriteToLog calls and their Decompressor arguments do not change.

The collector is the part that needs care. Through RequestManager, the two FetchContentTypeXML overloads become two separately named methods. AddContentType takes the URL, name and descriptor, and is used for the web parent. CreateContentType takes the URL, list id, name, the True flag and the descriptor, and is used for the list parent. I will check that both still return the XML string that strXSLT expects. I will also check that they keep the old argument meaning, so the empty-result handling that follows still adds one line per type that produced XML.

The surrounding control flow stays exactly as it is. The fetch still runs in Finally only while iFlag is True. The list collector still reads nothing, and logs nothing, unless Family is SharePoint2007. The web collector keeps its non-short-circuit And, so SiteContext is still dereferenced even when the flag is False. Credentials and AttachCookie are still applied to the management proxy before its first call, now taken from RequestManager. An inner failure on one content type is still logged and the loop moves on. An outer failure is still logged with the same source text.

For tests, the first check is that the file compiles alongside the updated RemoteObject and item classes. I would then pin down the behaviour. A SharePoint2003 context should leave the list collection untouched and write no log entry. A SharePoint2007 context should add one ListItemData per content type returned. A failing GetListContentType for one id should log and still collect the others. With m_Handle_Server_Calls True the web-style collector call should be made, and with it False the list-id call should be made with m_objParent.Id. Failures in every path should still reach the logger returned by LogManager.GetInstance().